Opening the deck page's weapon menu and finding a weapon card by id are helpers that live privately in DeckTests. EventsTests repeats the same press-wait-and-search steps inline. Other front-end tests should be able to reuse these steps instead of copying them.

Right now DeckTests has two private static helpers. OpenWeapons presses "SelectWeapon" on the DeckPanel and waits for a WeaponSelectController to be shown in Menus. Weapon picks the single CardController under that menu whose CardId matches. EventsTests needs the same steps, so it copies them inline before pressing "Use" on card_ded_axe. That copying will drift if the menu wiring ever changes.

Both test classes derive from FrontEndTest, and it already holds shared steps like Settle and PressBattle. So I'll move both helpers into the base class as protected static and delete the private copies from DeckTests. The inline block in EventsTests then becomes one call: press "Use" on Weapon(OpenWeapons(), ...). I'm not making a single "equip weapon" helper. EventsTests presses "Use" itself, and DeckTests probably uses the menu in other ways.

In the base class, Object could be ambiguous, so I'll write UnityEngine.Object.FindObjectOfType. I'll keep Single rather than FirstOrDefault so a missing or duplicated card still fails loudly. The existing deck and events tests should keep passing unchanged; no new test is needed.